The add-in has three problems around closing documents and certificates. When Word closes a document, the add-in can release a lock that the user set on purpose, not just the lock the add-in took when opening. When the add-in shuts down with no session, it tries to unlock before the login has finished, so locks stay on the server. With "ignore SSL errors" turned on, certificate errors are accepted for every connection the host application makes, not only for the configured server. The add-in should release only its own locks, log in first, and limit the setting to the server.

Today `ShutDown` calls `LoginAsync` when `Setting.CookieString` is empty. But `LoginAsync` is `async void`, so nothing waits for it. `ReleaseLockSettings` then runs straight away with the empty cookie, and the unlock request goes out without a session. The fix is to make `LoginAsync` return a `Task`, make `ShutDown` async, and await the login before releasing locks. Any other caller that relied on fire-and-forget probably still compiles. I still need to check whether any caller should now await it.

On close, `ReleaseLockSettings` unlocks whatever `FileHandler.Instance.GetRemotePath()` returns. The only record of ownership is a single static bool, `lockedByAddin`. One flag for the whole process cannot tell which document the add-in locked and which the user locked (for example with a read lock posted beforehand). I'll replace it with a static `HashSet<string>` of remote paths. In the open path, the branch taken when `m_alreadyLockedBySameUser` is false adds the path to the set. On release, I remove the path from the set and unlock only if it was there. If it wasn't, I just clear the local file path and return, so the user's lock stays. Keying on the remote path, rather than keeping a per-document flag elsewhere, matches how the unlock call already identifies the file.

The certificate callback returns true for any sender whenever `Setting.Ssl.IgnoreSSLErrors` is set. Because `ServicePointManager` is process-wide, this applies to every HTTPS call the host makes. I'll check that the sender is an `HttpWebRequest` whose `RequestUri.Authority` equals the authority of `Setting.ServerUrl`, parsed with `Uri.TryCreate`. If `ServerUrl` doesn't parse, or the sender isn't a request, I fall through to the existing check on `sslPolicyErrors`. Comparing the authority, not just the host, keeps a non-default port part of the match.

The tests should pin down three things. First, with the setting on and the server at a port like 8443, the callback accepts chain errors for a request to that server and rejects them for an unrelated host. The test must reset the callback afterwards, because it is global. Second, after closing both documents, the add-in's lock on Draft.docx is released while Plan.docx keeps its read lock. Third, with a fresh `Settings` that has credentials but no cookie, `ShutDown` still ends with the document unlocked. Since the release is still async void, the tests need to pump until the server reports it unlocked, rather than asserting immediately.